The item icon code no longer fits the current ContentType enum. The file-based check compares against a member other call sites no longer use. Items carrying the file content type should still get the system icon for their extension, in both 16 and 32 pixel sizes.

Today Image16 and Image32 first ask Cache.Icons for an icon by Id. On a miss, they use SystemIcon16 or SystemIcon32 with Name.FileExtension() only when Id.ContentType equals ContentType.Document. If that yields nothing, they fall back to Id.ContentType.ToImage16 or ToImage32. Other call sites now filter on ContentType.Content where they used Dataset, Date or Property, so the enum appears to have been reworked. The Document comparison probably no longer names the right member. I switch both comparisons to ContentType.Content and leave the cache lookup and the null fallback as they are.

Elsewhere, SystemIcon32.Get(ext) and SystemIcon16.Get(ext) are now followed by .Image. I still need to check whether the value they return here fits the icon variable, or whether it needs unwrapping too. A test should cover three cases: a Content item with a known extension gets the system icon, an unknown extension falls back to the type image, and non-Content items always get the type image.